The work planning landing page has nowhere to get its summary tiles from. The dashboard should show tiles for open jobs split by low, medium and high risk, for the approval stages (general, area authority, office, e-permit), for pending closure, HSE pending, review pending, work stopped, rejected, and pending toolbox talk. Today the view model only exposes commands and a few flags, so the view cannot bind to these tiles. The view model should expose each tile's details, and the screen should refresh whenever a tile's data is replaced, so crew can see at a glance what needs attention.

The work planning view model currently holds a parameters dictionary, the `_isSelected` flag, `_pmsWorkOrdersCanUseRiskAssessment`, and a set of lazily created `RelayCommand` properties such as `ViewVOIDetailsCommand` and `NavigateVoyageReportingCommand`. Nothing in it describes the landing page tiles. The view needs one object per tile that it can bind to for the count, caption and click behaviour. `LandingPageDetails` already serves as that tile model elsewhere. The OfficeHazOcc view model takes it in an `ActionCommandMethod` callback, and that callback is now fired through an `ActionMethod` on tile click.

I will add thirteen properties of type `LandingPageDetails`, each backed by a private field. They are `OpenJobsLowRisk`, `OpenJobsMediumRisk`, `OpenJobsHighRisk`, `PendingApproval`, `PendingAreaAuthorityApproval`, `PendingOfficeApproval`, `PendingClosure`, `PendingEpermitApproval`, `HsePending`, `ReviewPending`, `WorkStopped`, `Rejected` and `PendingToolboxTalk`. Each setter stores the value and calls `RaisePropertyChanged` with a lambda, which is the convention this class already uses. I could hold the tiles in a single collection instead. The landing page probably lays the tiles out in fixed positions, though, and some tiles, such as the three risk buckets, likely only make sense when risk assessment is in use. Named properties let the XAML bind each slot directly and let the loading code fill or leave out a tile on its own. A collection would need an index or key lookup in the view.

These properties are display state and do not belong to the edited entity. So unlike a property such as `TermsAndConditionDoc` in the base view model, the setters do not touch any entity and do not call `AddConditionalIsDirty`. Replacing a tile must never mark the record as changed or prompt a save. I also skip the equality check before raising the event. Tiles are replaced as whole objects when data is reloaded, and an extra notification is cheap.

Every tile starts as null until something assigns it. The view has to cope with that, either through fallback values in the bindings or by hiding tiles that have no data. I still need to confirm how the existing landing page templates behave with a null data context. A tile that is reassigned with the same instance fires the notification again, which is harmless. Changes made inside a `LandingPageDetails` object, such as its count, depend on that class raising its own notifications. This property only covers replacing the whole tile.

Other parts of the project still have to catch up. Something must build these objects from the work planning data and assign them. The view must bind to the new properties. Tile clicks need routing, probably by setting `ActionCommandMethod` on each tile in the same way as the OfficeHazOcc screen. I also need to check whether the risk tiles should be filled only when `_pmsWorkOrdersCanUseRiskAssessment` is true. Those pieces live outside this class and I will review them separately.

A test should pin down the notification contract for each tile. Assigning a value makes the getter return that same instance. Exactly one `PropertyChanged` is raised, carrying the matching property name. A freshly constructed view model reports null for every tile. The test should also assert that assigning tiles leaves the view model's dirty state untouched, so nobody later adds dirty tracking by mistake.